Two hosted panels are missing wiring that the game's own prefabs have. The town panel lists the wanted goods and shows the PR event. It does not yet show the town's shops, its planned production, or the scenario editor's town types, and clicking those rows does nothing. In the warehouse dispatch tab, a category cannot be folded away and a row cannot look at its client. These panels should show and respond the way the stock UI does, so players and scenario editors are not left with dead rows and missing controls.

Today the town section binds a SettlementUiViewModel, lists "seekedProduct" under WantedGoods, and shows the Event child while "isPrAndMarketingEventActive" holds. That is all it does. In the dispatch tab, each category lists its "dispatches". A row's click calls ToggleDispatch, and hovering shows the transport line. A category has no fold control, though, and a row has no way to look at its destination. The view models probably already expose what is missing, namely "shops", "plannedProduction", "settlementTypes", "canEdit", CameraLookAt, ToggleExpanded, "expanded" and LookAtDestination. So I only need to wire them with the existing List, Click and Shown helpers, the same way the other hosted panels in this batch get their rows.

For the town I list the shops and route their click to the settlement's CameraLookAt, passing the row's DataBindingListElement. Planned production I list with no click. The town types go under a "Types" container, each type's click calls Select on its own row, and the whole container is shown only while "canEdit" holds. That keeps the respawn control away from normal play. For dispatch I add a ToggleExpanded button on each category. The "expanded" flag shows or hides row.transform.parent, which is the list's container and not a single row, so folding hides every row at once. Each row also gets a LookAtDestination button bound to the row's element.

Child lookups throw or return null when a prefab child is missing, so the hosted prefabs probably need the Shops, PlannedProduction, Types, ToggleExpanded and LookAtDestination children built elsewhere. A test should check three things. The types container should hide when canEdit is false. Folding a category should hide its rows. Each click should reach the right method with the right list element.